Dozens of GetHashCode overrides on the Ebx data types, MainMenuTileData among them, each hard-code the FNV-1 offset basis and prime. The prime appears sometimes in hex and sometimes in decimal. This makes the hashing hard to read and easy to get subtly wrong. I want a single shared definition used everywhere, with every hash value staying exactly as it is today.

MainMenuTileData.GetHashCode starts from unchecked((int)0x811C9DC5). Inside an unchecked block it then multiplies by 0x1000193 and XORs in each of the seven string fields' hashes in order, from IntroMovie through PreviewMedia. The other value types follow the same FNV-1 pattern. Some build it as a running variable, and others as one nested expression that begins with the basis times the prime. Their prime is written as 0x1000193, 0x01000193 or 16777619. Those are the same number, but the mix makes reviewers stop and check. I'll pull both numbers into one shared pair of int constants: an Init holding the bit pattern of 0x811C9DC5 and a Prime of 16777619. I'll substitute them in place. A helper that combines the hashes is tempting, but it would reshape every generated method and risk changing field order or overflow behaviour.

Hash values must not move. So Init has to be the same negative int the unchecked cast gives today. Every multiplication must keep its current unchecked context, for example unchecked(Init * Prime) where the basis and prime are folded. Methods that had no unchecked wrapper should stay that way. The field order and the comments on null handling stay the same. The remaining types still need a search for stray literals. A test should pin Init and Prime to the old literals. It should also check that a MainMenuTileData with known fields hashes to the value computed from those literals.